When a list is converted to a DataTable, any property whose type has exactly one generic argument becomes a column of that argument's type. A List<string> property, for example, yields a string column. Only Nullable value types such as int? should be unwrapped. Other generic types should keep their real type.

Right now the loop over the properties calls GetGenericArguments on each property type. If it gets exactly one argument back, it adds a DataColumn typed as that argument. The intent, per the comment, is that int? becomes an int column, with nulls stored as DBNull. But the check only counts generic arguments, so any single-argument generic is unwrapped too. An IEnumerable<int> or List<string> property would get a column of the element type, and storing the actual collection value there would probably fail or be misrepresented.

I'll make the condition also require that the property type's generic type definition is typeof(Nullable<>). I check the definition rather than calling Nullable.GetUnderlyingType because it fits the existing genericArguments flow with no restructuring. Non-Nullable generics then fall through to whatever else branch follows, which probably adds a column of the property type itself. That fallback still needs a look. Tests should pin down that an int? property gives an int column and a List<string> property gives a List<string> column.